When a report layout is chosen for an ultrasound exam, images the user has ticked in the higher thumbnail slots (the fifth through eighth) are silently left out of the report. This happens for any layout below the eight-image one, even on stations configured for eight images. Users expect every ticked image to be carried into the report, resized to the chosen layout's dimensions, in slot order. For layouts one to four this should only apply on stations configured for eight images, so stations with fewer slots keep working exactly as they do now.

The method switches on a layout case, and each case builds m_objBultraSoundVo.m_objPictrueArr from the viewer's thumbnails. It checks each chkN checkbox on m_objViewer, resizes picN.Image with clsResizeImage.Apply to the layout's dimensions, and appends the result. Case 1 uses an else-if chain at 300 by 260, so at most one image gets in. Cases 2, 3 and 4 use independent ifs at 260 by 220, 205 by 205 and 260 by 160. All of them only look at slots 0 through 3. Cases 5, 6 and 7, all at 260 by 160, stop at slot 4, 5 and 6 respectively. So if a user ticks pic5 and selects layout 5, that image never reaches the report.

The cause is that cases 4 to 7 only look at as many slots as their layout number suggests, and cases 1 to 3 look at only four. This probably assumes people tick the first N thumbnails. On an eight-slot station that assumption fails: someone can tick slots 4 to 7 and pick a smaller layout, and the images disappear. What I want is for every case to consider all eight checkboxes, each with its own existing dimensions.

For cases 1 to 4 I will gate the new slot checks on m_intPicMaxQuantity == 8. Stations configured with fewer slots probably never have chk4 to chk7 or pic4 to pic7 in a usable state, and reading Image there could fail or pick up stale content. The gate keeps their behaviour exactly as it is. Cases 5 to 7 already read chk4 and beyond without any such guard, so those layouts are probably only reachable with eight slots. I will add the missing slots to them unconditionally, in the same style.

Case 1 needs care. It is an else-if chain, so it keeps the first ticked image in slot order. I will extend the chain with else-if branches for slots 4 to 7, each carrying the m_intPicMaxQuantity == 8 condition. That keeps the single-image rule and means a later slot is only used when none of the earlier ones is ticked. Turning case 1 into plain ifs would overflow a one-image layout. In the other cases I will append the new slots after the existing ones, so the list stays in ascending slot order. I will reuse the existing bmp4 to bmp7 locals, which case 5 and later already assign.

I am not refactoring this into a loop over an array of checkboxes and picture boxes, although the repetition suggests it. The fields are named individually, the dimensions differ per case, and case 1 has different semantics. A narrow extension keeps the risk low. The list can now hold more images than a small layout has cells. How the report consumer handles extra entries still needs a look, because it probably drew only as many as the layout number before. Case 8 presumably already covers all slots, so I leave it alone. I also do not change how an unticked or empty picture is treated.

Tests should cover an eight-slot configuration with only slots 4 to 7 ticked, run under each layout from 2 to 7. They should check that those images are present, in slot order, at the case's dimensions. Under layout 1 there should be exactly one image: the lowest ticked slot. With m_intPicMaxQuantity below 8, layouts 1 to 4 should produce the same list as before, whatever the state of the higher checkboxes.